Gear-slack compensation decides whether an axis is reversing only from the direction and position the head last reported. A move the software has just sent, such as a home move, can already have turned an axis, but the next target still gets slack added as if it were reversing. Slack should follow the moves actually sent, so targets land where intended.

Right now GearSlackInfo learns direction and position only from what the head reports back, and slackTarget measures "from" against that reported position. When a move is sent, the direction it drives in is not recorded until a report arrives. So after the home move ("PP0 TP0"), the Path box target at 5700/1400 is still treated as a reversal and gets slack (the test expects "PP-310 TP-105"), although the gears were already taken up in that direction. My fix is to record the direction when the move is sent: after sending PP/TP, compare pan with AimPan and tilt with AimTilt and call gearSlackTracking with 'R'/'L' or 'U'/'D'. An equal value leaves the last direction unchanged, which is right because there is no travel.

This depends on AimPan and AimTilt still holding the previous aim at this point, which I think they do, but I should confirm. Since slackTarget now starts from AimPan/AimTilt, GearSlackInfo no longer needs its stored positions, and the position argument is kept only for the call shape. The test should pin down that, after the home move, the next send is plain "PP-300 TP-100", and that a following rightward target reverses pan only ("PP-190 TP-200").